The test client scene places the ability HUD and the home menu's open buttons wherever they were built, so they show and take taps outside the panel that should hold them. They should sit under their panels, showing and responding only when those panels do.

Once I place the scene objects under their owning panels in HostScenes, the warden ability HUD sits under the match flow's gamePanel. It exists only in that panel's hierarchy, and that panel is active only after the match begins. Right now the ContentPanelTests gauge test calls FindObjectsByType right after StartMatchAgainstTheComputer and uses First. If the HUD's object is still inactive at that moment, First throws instead of waiting. I probably can't count on the match panel being shown synchronously when the match starts.

So the test should poll. I'll use EngineLoop.RunUntil with a 10-second limit, switch to FirstOrDefault for the bottom slot's view, and assert that it turns up, before reading the fillImage material. The rest of the test stays as it is: launch until the gauge reads full, within 30 seconds. The test should pin down that the HUD appears only once the match panel shows and that its gauge still fills and then empties.